On systems whose default code page is not Shift_JIS, the preview pages garble their Japanese text. Each page hard-codes a shift_jis charset even though the file is written in the system's default encoding. Opening the ledger preview in a user-chosen external browser can also hand it a malformed path there. Previews should display correctly and open reliably on every platform.

Today frmDaicyo builds dtemp.html with a meta tag that always says charset=shift_jis. The page text is probably written in the process's default encoding, which the tests also read it back with. On Japanese Windows the two happen to match. Anywhere else the declaration lies and the browser decodes the bytes wrongly. The fix I prefer is to declare System.Text.Encoding.Default.WebName, so the header follows the bytes. The alternative, forcing every write to Shift_JIS, would touch each writer. The same hard-coded tag exists in frmTanafuda and frmNefuda, so those need the same change. Comments about the backslash standing for the yen sign should now say this holds on Japanese Windows.

When bytUsedBrowser is 1, Shell passes strAppDataPath & "\dtemp.html". On a Unix-style system that backslash is not a directory separator. So I replace "\" with Path.DirectorySeparatorChar inside the quoted argument and keep the quoting for spaces. temp.html and ctemp.html get the same treatment. Tests should pin two things. First, the declared charset decodes the file's bytes back to the original Japanese. Second, an external browser receives a path it can actually read. A small script that copies its argument, compared against the page written by cmd作成, covers the second.